StopSoundAction does nothing today. Both its constructors are empty, so a sequence that is meant to stop a sound (a win sound once its animation ends, for example) leaves the sound playing. When the action runs, it should stop the sound it was given and then finish at once.

Right now StopSoundAction is a partial class. It has a parameterless constructor and a constructor that takes a SoundPlayerNode, and both are empty. It never keeps the node, so nothing happens when it runs. I'll store the node in a readonly field. I'll override Begin to call base.Begin() and then _sound?.Stop(), so a null node is simply skipped. Update will return true right away, so the action takes no time in a series. PlaySoundAction and LowSoundAction get the same shape. I'll drop the parameterless constructor, because a stop with no target means nothing, but callers still need a check in case any of them use it.

I'm also dropping partial and using plain using directives in place of fully qualified names. A test should build a series that plays a sound and then stops it, and check that the sound is stopped after the stop step begins. A second test should check that a null node does not throw.